Deep copying is done through a separate helper class, CloneHelper, scattered across screens such as the search result setup, login bonus, gacha, sort dialog, hero dictionary, battle units and equipment lists. We want every snapshot and defensive copy to go through the project's shared Util class instead. Copies must still be independent, and behaviour must not change.

In the search initialisation, the before-state snapshots (_beforeItem, _beforeSoul, _beforeHero, _beforeHaveHero) are deep copies of the user's soul info, item info, hero summary dictionary and hero info. They are taken before the search runs so the result screen can compare old and new state. Each one calls CloneHelper.Clone. The goal is to route cloning through Util.Clone everywhere.

The call sites use both the inferred form and the explicit generic form. So Util.Clone probably needs to be generic, and it should be checked that it produces a true deep copy the same way CloneHelper does. A shallow copy would silently break these comparisons, because the snapshot would then change along with the live data.

I am only switching the call target. I am not adding a new wrapper around it.

The same swap has to happen in the other callers: login bonus, gacha, sort dialog, dictionary, battle units, awakening, training, deck, map location, equipment refine and guild facilities. The comment in getFacility also has to be updated. After that, it still needs a look whether CloneHelper has any remaining users before it is retired.

A test should confirm that changing the live user data after the snapshot leaves the cloned dictionaries and objects unchanged.